The weekly print options screen cannot be opened from code. It has no way to be given the print link, the scheduler and the weekly style it should edit. Build it with those three things, ready to show, so that printing setup works and a test can open it.

Today WeeklyPrintOptionsControl holds fields for the printable component link, the scheduler control and the weekly print style, plus a layout group and item for the print style part. There is no constructor here that fills those fields. There is also no place here that hands the style and link to printStyleControl, so the embedded print style part never learns what it shows. The monthly options view already takes its link, scheduler and style. After InitializeComponent it does not yet call printStyleControl.Initialize with its style and link. I am mirroring its constructor and adding that call: a constructor that takes the three objects, stores them, runs InitializeComponent, and then initializes printStyleControl with _weeklyPrintStyle and _printableComponentLink.

Order matters. The fields must be set before anything reads them. printStyleControl only exists after InitializeComponent, so Initialize has to come after it. OnLoad probably relies on these fields too, and that still needs a look. I am not adding a parameterless constructor. The view is meaningless without what it edits.

The smoke test that builds every control with an empty constructor will not pick this one up. It should construct the control directly with a PrintableComponentLink over a SchedulerControl and a new WeeklyPrintStyle, and check that it shows without throwing. PrintStyleControl itself is left out of the reflection sweep, since it only makes sense inside an options view.